DatabaseManager still opens its own raw SqlClient connections to list the server's databases and to run the embedded table scripts, while every other delivery part talks to the server through the delivery parts' Database. So listing bases and creating the delivery tables can fail or behave differently from the rest of the add-on on the same configured server. I want both database listings and CreateTable to connect the same way the repositories do, with the same server, user and password from the configuration. That way a caller can check for its base, make the delivery tables and then work with orders, all against one server.

Today DatabaseManager keeps one static connection-string builder, SqlConnection. Each call copies the configuration's user, password and server into it. The two places that list databases first check that DataSource is not empty. Then each opens a new SqlClient connection from the builder's ConnectionString, runs the query on master.dbo.sysdatabases that leaves out master, tempdb, model and msdb, and reads the names. CreateTable does the same, but the builder carries no database name, so it calls ChangeDatabase with config.DatabaseName after opening. It then loads the embedded script named from the assembly's simple name plus ".Resources." plus the table name plus "TableScript.sql", and runs it through a SqlCommand.

The problem is that this is the only code in the delivery parts that bypasses Database. The repositories, UnitOfWorkRepository and the tests all build a Database from server, user, password, database name and DatabaseType.MSSqlServer. The example caller also prepares the server base through Database, with setup code that mentions TDBAccessType.MySQL and logs in as "root". So the raw SqlClient path probably does not reach the same server in the same way. A caller that checks GetDatabases and then calls CreateTable can end up disagreeing with what the repositories see.

I will keep the builder as a plain holder for the three values, so the class comment's claim about overwriting user, password and server still holds, and pass its DataSource, UserID and Password into a Database. For listing I pass an empty database name. For CreateTable I pass config.DatabaseName directly, which makes the ChangeDatabase step unnecessary. The script runs through Database.ExecuteNonQuery, and the listings read an IDataReader from Database.ExecuteReader. Database opens the connection itself, so the explicit Open calls go away. One alternative is to ask Database for its underlying connection and keep the SqlCommand code, but that would tie the manager back to SqlClient and defeat the point. Rewriting the sysdatabases query is out of scope. I keep it as it is and only change how it reaches the server.

Some things still need a look. I have to check whether the reader returned by ExecuteReader is closed when the Database is disposed. I also have to check how Database treats a single SQL string containing "?" when no parameters are given, since the table scripts run through it unchanged. The empty-DataSource guard stays, so a blank server still yields no names without connecting. I also need System.Data for IDataReader. The System.Data.SqlClient using stays for the builder.

The test should go beyond the old "no server, no databases" case. It should create a test base through TestDatabase, then assert that GetDatabases lists that base and that none of the four system databases appear. It should then run CreateTable for the delivery tables, such as OrdersInfo, CallHistory, DeliveryProSuppliers and ECRReceipts, and check that they exist afterwards. That proves CreateTable lands in the configured database without an explicit switch.